The comment above SetCode says a code such as " abc" is refused when "abc" is already stored. That does not seem to match what the method actually does. The comment should describe the real outcome, so nobody relies on a duplicate check that does not behave as stated.

SetCode queries _activityPageRepository with x.Code == code.Trim() and the given siteCode. It takes the first match, and the next branch applies only when that match has a different Id than activityPage. The comment is right that the lookup uses the trimmed code while the untrimmed value is what gets stored. Its claim about the end result is the problem: it says " abc" is refused against a stored "abc". The wording I intend says " abc" passes that check and is saved with its leading space. Whether that is correct depends on what the body of the Id-mismatch branch does, and on how the repository compares strings. I still need to look at both before committing to the new sentence.

This is a comment-only edit. The query, the trimming and the storing stay exactly as they are. I am not trying to make the behaviour look intended. I only want the note to describe what happens rather than what the author expected. A test should pin this down, probably with a stored "abc" on another page and a call with " abc" on the same siteCode. It should assert whether the call is refused or succeeds, and what code value ends up persisted. The comment should then say whatever that test confirms.